The companion code-list file is looked up by taking the schema file's name and stripping its extension. That goes wrong when the extension text also appears elsewhere in the name, such as "orders.xsd.backup.xsd". Then the "_CodeList.xml" file is not found. Only the trailing extension should be dropped.

Right now strCodeListFile is built from fi.Name.Replace(fi.Extension, ""). Replace removes every occurrence of the extension string, not just the one at the end. A schema named something like "a.xsd.old.xsd" turns into "a.old", not "a.xsd.old". The File.Exists check then fails, and docCodeList is silently never loaded. The existing comment already admits this flaw. Path.GetFileNameWithoutExtension removes only the last extension, which is exactly the intended meaning, so I use it and drop the comment. I'd rather not hand-roll a Substring on fi.Name.Length minus fi.Extension.Length, because the framework call already handles names that have no extension at all.

The directory prefix and the "_CodeList.xml" suffix stay the same. For ordinary names like "orders.xsd", the result is unchanged. A test should pin down that a schema whose name repeats its extension resolves to the code list beside it with only the trailing extension removed. It should also check that a plain name still finds its code list.